The trend chart cannot show the limits that the server's trending processor reports for each variable. Those are the lower and upper values in the processor state, and nothing in the axis settings stores them today. An axis' set of pencils is also awkward to work with: callers have to copy it into an array just to loop over it, count it, or check whether a path is already on the axis. I want each axis to carry these reported limits next to its display settings. I also want callers to be able to change a single setting by name and to treat the axis as a plain collection of pencils.

PencilSet holds a private list of Pencil objects and a VarConfig, and each IVarConfigurable member forwards to that VarConfig. The only ways to see the pencils are the Pencils and Paths properties, and both build a new array on every call. So to loop over an axis, count its pencils, or ask whether a path is present, a caller has to copy the list first. The settings interface has no place for the L2SL and U2SL limits the trending processor reports. It also offers no way to set one setting by its name; SetConfiguration only copies everything from another configurable.

Because the interface now declares L2SL, U2SL and SetConfiguration(name, value), PencilSet must implement all three. I forward them to _varConfig the same way the other settings already go. I don't give PencilSet its own fields for them, because that would let its values drift from the VarConfig. The named SetConfiguration returns this, not the inner VarConfig, so chained calls stay on the PencilSet. I make PencilSet an IEnumerable<Pencil> that enumerates the list directly, add Count, and add Contains(path), which matches on Path just as Remove does.

One edge case: enumerating the live list means that adding or removing a pencil during a foreach will throw. Callers that change the set while looping still need the Pencils copy. Callers that now copy arrays probably ought to be checked. A test should show that setting L2SL or U2SL through the PencilSet lands on the VarConfig and fires ConfigurationChange. It should check that SetConfiguration("IsY2Axis", true) returns the same PencilSet and updates the value. Finally, Count, Contains and enumeration should follow adds and removes in the order the pencils were added.